In the GameCenterConnection MonoBehaviour, ReportScore and ShowLeaderboard are empty stubs, so scores never reach Game Center and the leaderboard never opens. Both should work whether or not the player is already signed in, prompting authentication first when needed.

Right now ReportScore(leaderboardId, score) and ShowLeaderboard() have empty bodies. The class already has a callback that runs when Authenticate completes, so sign-in is handled somewhere, but nothing submits a score or shows the UI. I want each method to check Social.localUser.authenticated. If the player is signed in, it calls Social.ReportScore or Social.ShowLeaderboardUI directly. If not, it calls Social.localUser.Authenticate with a callback made for that action. For reporting, I store the leaderboard id and score in _leaderBoardID and _score so the authentication callback can send them later.

I prefer separate callbacks over reusing the existing generic Authenticate handler. Each deferred action then resumes correctly instead of one handler having to guess what the caller wanted. I still need to make sure HandleScoreReported, HandleAuthenticatedReportScore, HandleAuthenticatedShowLeaderboard and the two fields exist. Each authenticated callback should act only when authentication succeeds.

Because a single stored pair holds the pending report, a second ReportScore made while the first sign-in is still pending probably replaces the first score. Tests should cover the direct path when signed in, the deferred report sending the stored values after authentication, and no action when authentication fails.